When a load state carries a seismic result that is not a spectral one, the member section forces and deflections reported for that state silently ignore the seismic contribution. Any seismic result attached to a state should be added, signed, to member forces and deflections, whatever its kind.

Right now `MemberAt(member, State, x)` and `MemberDeflection(member, State, x)` cast `s.Seismic` to `Spectral` before calling `Section` or `Deflection`. If the seismic object is of any other kind, the cast gives null and the method returns the plain element result with no seismic part. That quietly drops data instead of failing. The fix is to call `Section` and `Deflection` straight on `s.Seismic`, keeping the null-conditional so that a state with no seismic result still returns the base values. This depends on `Section(member, x)` and `Deflection(member, x)` being available on the declared type of `Seismic`. I still need to check that type and its other implementations, since this file alone doesn't show whether they exist there.

I prefer this to adding type checks for each seismic kind here. A type switch would break again the next time a new kind is added. Letting each kind answer the calls itself avoids that. The way the results are combined stays the same. Indices 0 to 5 feed N, Vy, Vz, T, My and Mz, indices 0 to 2 feed the deflection, and each is scaled by `s.Sign`. A null `add` or `v` still falls back to the base result. Tests should check four things. A spectral state gives the same output as before. A non-spectral seismic state now contributes its terms with the right sign. A state with no seismic result, or one whose `Section` or `Deflection` returns null, gives the bare element values.